The jail breaker minigame misbehaves when it is opened more than once or finished quickly. Reopening it, especially through the ad path, can leave the start button pulsing with stacked scale loops, so it jitters or grows oddly. After a type 0 or 1 character follows one whose mask was hidden, the mask stays invisible. The ad prompt can reappear because its tween keeps running after it is hidden. When the player clears the game, the timer keeps counting and can still end a game that was already won. Each session should start clean and end cleanly.

Today the start button pulse is begun in three places: in the onComplete of each of the two MainObject open tweens, and immediately in the setup path when _bAd is true. On the ad path that means the immediate pulse and the one after the short open tween both run on StartButton at once. Reopening the arcade also starts a new looping ping-pong scale without stopping whatever loop is left from before. LeanTween does not replace an existing tween on an object, so the loops pile up and fight over the scale. Resetting StartButton.transform.localScale to Vector3.one does not stop them. So I cancel tweens on StartButton right before each setLoopPingPong. That is simpler and more robust than tracking tween ids, and it keeps the comment true: only one pulse runs at a time.

For the character, the branch for _type < 2 sets the mask sprite id but never shows the mask. The comment says the higher types hide the mask and swap the whole body sprite, so once one of those has run, _mask stays inactive. I activate _mask.gameObject in the low-type branch before assigning the sprite. That branch already chooses the sprite by the "mask0{n}-001" name, and the body sprite "c-base001", so nothing else there changes.

ShowAd is set inactive at open, but a tween on it (probably a scale or fade from elsewhere) can still be running and reactivate or move it. Cancelling its tweens before SetActive(false) settles that. I have not checked which tween it is, so that still needs a look.

In Clear, the TimerPlay coroutine is still running while the fly-off and the 2 s wait before GameClear play. If time runs out in that window, the timeout path can end a game already won. I stop it with StopCoroutine("TimerPlay"). The string form only works if it was started with the string overload, which I need to confirm at the StartCoroutine call. Tests should open the game several times, with and without the ad, and check that there is a single pulse. They should check the mask is visible for type 0 and 1 after a high type, and that clearing near zero time never reaches game over.